The JSON helpers that read and write files, serialize objects to bytes and parse text spell out full namespace paths for the serializer, MemoryStream and Encoding on every call. The file already imports System.IO and System.Text, so these calls are noisy and inconsistent with the rest of the file. Across the project the same tidy-up is under way: unused usings, redundant fully-qualified names and throwaway locals are going. I want these helpers to read cleanly with behaviour exactly the same, including the swallow-and-return-default handling of damaged files or bad text.

The helpers Leer, Escribir, Serializar and the text-parsing method each create a new DataContractJsonSerializer for the type T. Every call names it as System.Runtime.Serialization.Json.DataContractJsonSerializer. Serializar and the parse method also write System.IO.MemoryStream and System.Text.Encoding in full, even though System.IO and System.Text are already imported at the top. This is not a bug. It is clutter that makes the one-line expressions in Leer and Escribir hard to read, and it is out of step with the cleanup happening in the other files, where redundant qualifiers like System.Action, Application and String are being shortened.

My plan is to add a single using for System.Runtime.Serialization.Json and drop the qualifiers. I could alias just the serializer type, but a plain namespace import matches how the file already brings in System.Runtime.Serialization and the others. I need to make sure no other type named DataContractJsonSerializer, MemoryStream or Encoding is in scope inside CalriNex that would now bind instead. That still needs a quick look at the project's own types. I also need to watch for an ambiguity with System.Security.Cryptography, which stays imported here.

Nothing about the logic changes. Leer still returns default(T) for a missing or damaged file. Escribir still writes to a .tmp file and then either replaces or moves it into place. Serializar still returns the stream's bytes. The parse method still turns null into an empty string and returns null on any failure. A test should pin that down with a round trip: write an object with Escribir and read it back with Leer, get the same bytes from Serializar before and after the change, get null or default from bad text and a corrupt file, and check that overwriting an existing file still goes through File.Replace.